The update check in the main form uses meaningless local names like text, s, num and num2, which makes it hard to tell which value is the installed version and which is the published one. Rename them so the comparison reads clearly, and leave the behaviour unchanged.

In check_updates, Application.ProductVersion and the "VPEP" parameter read through CApp.GetParam are each turned into an integer by replacing dots with "0" and parsing the result. The method then shows "Sistema Actualizado" when the program's number is greater than or equal to the available one, and "Actualizaciones Pendientes" when it is lower. The names text, s, num, text2, s2 and num2 don't say which side is which, so reading the comparisons means tracing each one back.

I'm renaming only. Program values get a Programa suffix and available values a Disponible suffix, and both comparisons, the greater-or-equal and the nested less-than, use the new names. I'm not changing how versions are parsed. The dot-to-zero trick can misorder versions whose parts have different digit counts, and int.Parse throws if VPEP is empty, but fixing either would change behaviour and goes beyond this task. The locals stay inside the method, so nothing else needs editing. Any existing check of which label text appears for a given pair of versions should give the same result afterwards.